Tidy the code under the Evrak pages. Some places store a value in a throwaway variable only to return it on the next line. Others use vague or leftover names. This makes them harder to read. Behaviour must stay exactly the same: the same lookup, the same results and the same UI.

In this method a LINQ query runs over kullaniciDefaultCRUD.GetItems<KullaniciDefault>(). It keeps the record whose KullaniciKodu equals the "VeritabaniId" setting, falling back to "0" when the setting is absent, and takes FirstOrDefault of its id. The value goes into a local called result, which is returned on the next line. That local adds nothing, so I want to return the query expression directly.

The where clause, the setting key and default, the projection to id and FirstOrDefault all stay exactly as they are. The 0-when-no-match behaviour and the existing comment therefore remain true. I could also hoist the settings read out of the lambda, but that changes when the setting is evaluated, so I leave it alone in a pure readability pass. The sibling pages get the same treatment: inline returns, clearer names, and dropping an unused BindingContext read. A test should pin down that a matching KullaniciKodu returns its id and that no match returns 0.